On Mono, clicking the class, stream and subject drop-downs on the remarks/grades form no longer fills or refreshes their lists. The code that should run when the user clicks one of these combo boxes never runs, so the stream list and the subject list can go stale or stay empty. The user then cannot pick the right stream or subject and cannot load the matching grades. Clicking any of these three combo boxes should run its list-loading code on Mono, as it is meant to on Windows, so the lists match the current class and stream.

Today `clCombo`, `strCombo` and `subcombo` each have a handler wired to `MouseClick` in the designer section of this file. Each handler refreshes the combo's contents. They detach `SelectedIndexChanged` while the items change and then reattach it. The subject handler first checks whether a stream and a class are chosen (`strCombo.SelectedIndex == -1 | clCombo.SelectedIndex == -1`). On Mono, a click on a ComboBox raises MouseDown, Click and MouseUp but not MouseClick, so none of these handlers runs. The test helper's old simulation raised Click and then MouseClick, so it never caught this.

I'll move the three handlers to `MouseDown` and rename them to match: `clCombo_MouseDown`, `strCombo_MouseDown` and `subcombo_MouseDown`. The designer wiring changes with them. MouseDown keeps the `MouseEventArgs` signature, so the bodies stay as they are. It also fires on the press, before the drop-down opens, so the list is filled before the user sees it. `Click` would need a signature change and fires later in the sequence. `DropDown` would also fire from the keyboard, which changes behaviour beyond the fix. MouseDown is the smallest change that matches what the platform raises.

On edge cases: MouseDown fires for any button and on every press, and the handlers don't check which button it was. A right-click will now refresh the list too. That is probably harmless because the handlers just reload. The subcombo guard for an empty stream or class still applies. The detach-then-reattach of `SelectedIndexChanged` must stay balanced, because MouseDown may now fire more often than MouseClick did. Since `-=` on a handler that is not attached does nothing, a repeated press should not stack handlers.

In tests, the click helper should raise the real Mono sequence: MouseDown, Click, MouseClick except on a ComboBox, then MouseUp. That way a handler bound to the wrong event fails visibly. A test should pin down that after picking a stream through a realistic click, the subject combo lists exactly the subjects for that class and stream. It should also check that clicking the subject combo doesn't load the grid extra times.